On Mono, the "godownTo" column cells in the transfer form's product grid show the raw godown id (for example "1") and not the godown's name. They should show the name, such as "Primary", even before the user edits the cell, so the grid reads correctly.

In the transfer form, the godown combo column gets its DataSource from the godown table, with DisplayMember set to "godownName" and ValueMember set to "godownId". Under .NET that is enough for each combo cell to turn its stored id into the name. On Mono, the existing cells do not seem to pick up the column's list until an edit starts, so a cell holding "1" formats as "1". I plan to call the project's ValtaTra.dgv.ComboCells helper on dgvcmbGodown.DataGridView right after the data binding. It probably pushes the column's list and display settings into the combo cells. I would rather reuse it than copy items into each cell by hand inside the form, which is how the other grids likely handle this already. Whether the helper also covers rows added later still needs a look.

The test opens frmTransfer through callfromMDI(false) and Show(), then adds a row to dgvProduct. It sets the "godownTo" cell to "1" and checks that FormattedValue equals "Primary". It also checks that no message boxes appear, using Ui.Messages.